Enemy kills only reach the hero's kill count and score when a synced weapon lands the killing hit. Enemies that die some other way, such as being destroyed directly or killed by another weapon type, give the hero nothing. Every enemy death should count for the hero, whatever the weapon.

Right now SyncedWeapon does the crediting. After a hit, if the enemy IsDead, it calls owner.AddDeadEnemy and owner.AddScore with its own kill score. Any death that skips that path is lost. The test that spawns a quota of zombies and then calls Destroy on them is an example: the hero's EnemiesKilled never changes. The enemy prop's Update already notices when its current enemy is gone before it spawns the next one, so that is the single place every death passes through. I will move the kill score constant there and credit the death from that point. This also stops double counting: if the weapon kept its own credit, synced-weapon kills would count twice.

The prop has no idea who dealt the blow, so I will credit the hero closest to the enemy's centre using owner.DistFromClosestHero. If no hero is found, nothing is credited. The existing quota test should capture the hero from Play and assert EnemiesKilled is 2 after both zombies are destroyed.